For the J24 (650-series) distance protection GPST setting data, setting names such as the ZMOPDIS line angle should be expanded into one name per setting group ("LineAng_SG_1", "LineAng_SG_2", …). Today they are not expanded per group, so settings for groups beyond the first cannot be addressed correctly.

The 650 setting data class implements IDistanceProtectionSettingData_650 and also carries NumberOfSettingsGroups through the base IDistanceProtectionSettingData interface. A raw name list such as ZMOPDIS_LineAngValue holds the bare setting name, and the consumer-facing property ZMOPDIS_LineAng should return that name once for each setting group, with "_SG_" and a 1-based group index appended. Probably the current getter just returns the raw list, or expands it against a fixed group count, so tools working across several groups end up with the wrong names. I want the expansion to happen in the getter and to be computed from NumberOfSettingsGroups and the Value list each time it is read, so changing either one is reflected straight away.

The same pattern probably applies to the other ZMOPDIS and related name properties in this class, and I still need to check those. For the test, I set three groups through the base interface, since that is where the count is exposed, and assign a single "LineAng" entry. I then assert the exact ordered output LineAng_SG_1, LineAng_SG_2, LineAng_SG_3, which fixes both the suffix format and the 1-based numbering.